Three battle tests each carry their own copy of the loop that plays through a battle2 fight. The copies have drifted: this one never closes the round's result window after ending a turn. The tests should share one battle-playing routine so they stay consistent.

In this test the loop runs at most 40 times while `scene` still reports battle2. Each pass reads `show uiStatusUser`, matches the `cardYardList\d: \d+ / [+-]\d+` pattern, and taps that card, or taps `turnChangeBtn` when no card matches. The league and audition tests use the same loop with these differences: they also tap `optionWindowCtrl/closeButton` after ending a turn, they stop on a different condition, they allow more passes (150 and 80), and the audition one counts the cards played. I plan to put one method on the player harness. It takes a `Func<bool>` that says when the battle is over and a step limit that defaults to 150. It returns how many cards were played, which the audition test can assert is greater than zero. Passing a predicate rather than a fixed check fits all three exit conditions: scene change here, and the result screens in the other two.

Here I call it with `scene != "battle2"` and a limit of 40, and drop the now-unused Regex using. One behaviour changes for this test: it now also taps the close button after each turn end. I expect that to be harmless when no window is open, but it still needs a check. The existing assertions must keep holding: the scene ends on oshigoto, and the radio job appears with about 4x minutes left.